The serialization type registry misbehaves in three ways. Merging a second assembly throws whenever a class ID it reports is already registered, even when that ID maps to the very same type; only a genuine conflict should throw. Looking up a type by name after a later merge misses the newly merged types. Asking for the property map of an unknown type ID throws ArgumentNullException instead of returning null. Callers need all three to behave predictably.

Today UpdateMap copies every entry from InspectAssembly's TypeMap into m_TypeMap with Dictionary.Add, so any repeated key throws ArgumentException. That includes the harmless case where a second assembly reports the same ID for the same Type. I want Add to run only when the key is absent or when it maps to a different type. In the conflicting case Add still throws, which matches the documented contract. TryGetValue followed by a comparison is the simplest form of this. Swapping Add for the indexer would quietly overwrite real conflicts, so I am not doing that.

GetTypeByName builds its name index from m_TypeMap on the first call and then reuses it. Once a later assembly is merged, that cached index is stale. Setting m_TypeByName to null at the end of each merge forces a rebuild on the next lookup. I will also update the summary to say the index is rebuilt after each merge. The rule that the last type enumerated wins a shared simple name stays as it is.

GetTypePropertyMap passes the result of GetType(typeId) straight into s_TypePropMap.TryGetValue. For an unknown ID that result is null, and the existing comment already admits this throws. I will initialise map to null and skip the lookup when the type is null, so the method returns null.

Tests should check four things. Merging two assemblies that share an identical ID-to-type mapping succeeds. A conflicting mapping still throws ArgumentException. GetTypeByName finds a type that arrives in a later merge after an earlier lookup. GetTypePropertyMap returns null for an unregistered ID.